When a component's inputs change while its previous solution is still running, the old workers keep going next to the new ones. They can write over the newer results, and their progress reports can replace the component's message afterwards. The component may then show a stale percentage instead of "Done", or show outputs from an outdated run. A finished solve should reliably show "Done" with the current run's data, whatever earlier runs were still doing when it started.

Today each run builds one Task per worker and `AfterSolveInstance` starts them all straight away. Nothing stops a previous run's workers from still running at that point. Every worker reports through the shared `ReportProgress`, which updates `progress` and calls `UpdateMessage` without checking which run it belongs to. So a slow worker from an earlier run can report after the current run has set "Done" and replace it with a percentage. It can also finish late and overwrite the newer run's results. The new test asserts `Message == "Done"` after a solve.

I'll serialise the runs instead of trying to stop them from racing. Each run takes a snapshot of `tasks` and chains onto a `lastRun` task with `ContinueWith`. The continuation starts that run's tasks and waits for all of them, so a run's workers begin only once every earlier run's workers have finished. `ContinueWith` fires whether the previous run completed, faulted or was cancelled, so one bad run cannot block the chain. `Work` already catches worker exceptions, so `Task.WaitAll` probably never throws. Because the start is now deferred, I also stop passing `cancellation.Token` to the Task constructor. If that token is cancelled before the continuation reaches it, `Start` would throw. I still need to check how cancellation reaches the workers through `DoWork` so that stale runs still end early.

Progress gets the run number too. `ReportProgress` drops reports whose `thisRun` no longer matches `run`, and it checks again on the UI thread before it sets `Message` and expires the display. The run can change between the lock and the UI callback. The test should pin down that the final message is "Done" and that the outputs belong to the latest run.